The comment above the auto-shuffle condition in Board says the four checks short-circuit from left to right. They are joined with `&`, which evaluates every operand, so the comment misdescribes how the code behaves and could mislead someone editing that condition. Separately, the board fade-in and fade-out loops copy each `foreach` item into an extra outer variable before using it, which adds noise for no benefit. I want the comment to state accurately how the condition is evaluated and the loops simplified, with no change to gameplay, shuffle timing or fade behaviour.

The auto-shuffle gate combines `CheckNoMoreMoves > 2`, `ParadoTickCount > 0.5f`, `!FazendoShuffle` and `Statistics.TimePlaying > 5` with the non-short-circuit `&` operator. On bools, every operand is evaluated no matter what the earlier ones return, so the claim that they "short-circuit left to right" is wrong. The part that matters, that the expensive token scan inside the block runs only when all four timers allow it, is still true because the scan is in the body. I could make the comment true by switching to `&&`. That would stop evaluating the later operands once one is false, though, and I would have to confirm none of the operands has a side effect. `Statistics.TimePlaying` in particular needs a look before anyone relies on that. The imp check above uses `&` in the same way, so I'll keep the code as it is and rewrite the comment to match it, pointing to that earlier check for consistency.

In the fade-in and fade-out methods, `Atab` is declared before the loop and assigned `tab` on each pass. It is used only inside the loop body, and nothing after the loop reads it before the method ends. Using `tab` directly is therefore equivalent. The visibility test keeps its `|` operators and stays exactly as it is. It only reads fields and is not what this cleanup is about.

The delay arithmetic has to stay identical. Fade-in uses the distance from (1, 7) divided by 10, so cell (4, 3) gets 0.5. Fade-out uses the distance from (`Info.TotalColunas`, 7) over 10. Fade-out still sets `Status` to `bsNotCompleted` first. A test should fix per-tab delays for a few known cells in both directions. It should also confirm that only tabs that are visible, or have a border or a quina set, are faded. No other code should need to change, since the local variable was private to each method.